Many controls on the main form do nothing when used. Clicking the preset save, copy and delete buttons, the Refresh, Start, Stop, Folders, New and Close menu items, the view menu items, or the rotate and flip options has no effect. Entering border, mask or caption fields does not switch their option on, and moving the transparency scroll bars does not update the percentage boxes. The handler methods for all of these already exist in the form but never run. Every one should fire from its intended control and event so the form behaves as designed.

Form1 contains a group of private handlers with the standard (sender, EventArgs) shape. Examples are EnableFirstOption through EnableSixthOption, SaveRecord, AddRecord, DeleteRecord, SyncFirstPercent, OnLoadSettings, OnRecentItemClick and OnStrokeWidthChanged. As declared, none of them carries a Handles clause. I still need to check whether anything hooks them up with AddHandler. If nothing does, they are dead: the toolbar buttons, menu items, up-downs, scroll bars and radio buttons they were written for raise their events and nobody listens. That matches the symptoms. Presets cannot be saved, copied or deleted. The percentage boxes do not follow the scroll bars. Focusing a dependent field does not tick its checkbox.

I will attach each handler to its controls with a Handles clause, for example _resizeSaveToolStripButton.Click on SaveRecord and _textTransHScrollBar.Scroll on SyncFirstPercent. The alternative is a block of AddHandler calls in the constructor or in Load. I prefer Handles because the binding sits on the method it drives, it cannot be forgotten or run twice, and it keeps working if the designer re-creates a control. This only compiles if each named field, such as _borderWidthUpDown, _view1MenuItem or _exportSpecLinkLabel, is declared WithEvents. I have to confirm that in the designer part of the class. I also have to remove any manual AddHandler for the same pairs, or those handlers will run twice. The other partial Form1 files have the same gap (OnMarkModeChanged, RefreshPreview callers, BrowseImage, OpenInsertDialog and others), so they need the same treatment for the form to work as a whole.

Some controls end up with more than one handler, each on a different event. _borderWidthUpDown gets Enter here and ValueChanged in another part. _markTextUpDown gets Enter for EnableOtherOption and ValueChanged for OnMarkPreviousClick. _borderToothUpDown gets Enter here and ValueChanged elsewhere. That is intended, but I must make sure I never attach the same event to two methods by mistake. EnableFirstOption and EnableAutoOption both set AutoLevelCheck, one on field Enter and one on button Click. The "set Checked only when it is False" guard keeps CheckedChanged from firing again once the option is on.

Radio buttons need care. OnPrevClick and OnRadioChanged handle CheckedChanged, which fires for the button being unchecked as well as the one being checked. For OnPrevClick that just means an extra _mark_prev call. OnRadioChanged, though, passes CShort(b.Tag) to ProjectStorage.SetViewMode without looking at b.Checked. The final view mode therefore depends on the order the two events fire in, and that needs a look. Tags also have to be numeric, both here and for the _view*MenuItem items in OnRecentItemClick, or CShort will throw.

Other edge cases come along once the handlers are live. OnStrokeWidthChanged and OnStrokeOnlyChanged index Texty at SelectedIndex + 1. When the list has items but nothing is selected, they write slot 0. SyncFirstPercent maps 0–255 to a percentage with Round. SaveRecord and DeleteRecord return early when _focusedIndex is -1. These paths only start running now, so any latent problems in them will surface at the same time.

Tests should fire each wired event and check its effect. Entering a border field should tick AutoLevelCheck. Clicking a rotate radio should tick GetCheckBox01. Scrolling to 128 should put 50 in GetContrastUpDown. Each toolbar and menu item should reach its method exactly once. After switching rotate radios, the stored view mode should equal the checked button's Tag. A run with no preset selected should confirm that save and delete do nothing.